Highscore rows only look right when the list sits at the world origin. If the list object is moved, the cloned rows and their texts probably don't follow it. They should line up with the list wherever it is placed in the scene.

The highscore test builds its list with Make("List") at the default position, so any mismatch between world and local coordinates when rows are cloned from templateRow goes unnoticed. The template row is made at 0, 0 under the list object, and its texts should stay at that offset from the list after cloning. My guess is that instantiating with a parent, or reparenting the clones, treats the stored position as world-space instead of keeping it relative to the parent. That still needs a look in HighscoreController and in the engine's Instantiate and SetParent paths. The wire and camera position checks that change alongside suggest transform handling is being tightened across the engine as a whole.

In the test I will create the list at y = 5 and check that every Text in the list's children has a world y of exactly 5. That covers both the template and each cloned row. The existing checks on column length, player names and score ordering stay as they are, so they still guard the content while the new check pins the placement.